When a page of compendium cards is turned and the remembered selection index has no matching spawned card, the code that follows tries to call a method on a null selectable and throws. Turning pages should never throw: with no matching card, nothing should be selected and paging should carry on.

After a page turn, selectableUIToSelect comes from GetValueInRange using cardToSelectAfterTurningPage, and the existing comment admits it can be null. The guard only rules out the index being -1, then calls selectableUIToSelect.CanBeSelected() right away. If the new page has fewer cards than the index assumes, for example on a short last page, the lookup returns null and that call throws. The layout rebuild and the InputManager selection never run, and the exception also escapes the page-turn path.

The smallest fix is a null check in the same condition, between the -1 test and CanBeSelected(). Clamping the index to the last card is another option, but it would pick a card the player never aimed at. Skipping selection matches the comment's meaning better, and I will rewrite the comment to say so. The earlier SetDefaultGameSelectable call also receives this value, and I should check whether it copes with null. A test should turn to a page with fewer cards than the stored index and assert that no exception is thrown and that nothing gets selected.